In the high score settings view, the loop that totals net scores stores each level's recorded score in a variable called `level`. That reads like a level index or identifier rather than a score, which makes the arithmetic hard to follow. Rename it for readability without changing any behaviour.

Inside the loop over the scene list, I fetch a value from GameManager.instance.GetLevelScore using the item's FileName and put it in a local named `level`. That value is the stored score for the level. I subtract the item's Pair from it to get netScore. I treat zero as "not played" and -100 as a case that adds nothing to totalNetScore. With the name `level`, checks like `level != 0` and `level == -100` read as if they concern level numbers, and that is misleading. Renaming the local to `score` fixes that.

This is purely a rename inside the loop body. The conditions, the subtraction and the accumulation into totalNetScore stay the same, and the name does not leak outside the loop. I leave the misspelled `scoreEleemnts` list and the repeated GetSceneListItems() calls alone to keep the change narrow. A test needs nothing new. Existing behaviour for played, unplayed and -100 levels should produce identical totals.